The test suites each carry their own copy of the same setup: start from a fresh save, boot the game, and close the two entry popups to reach the main screen. Several also copy a helper that lists open popup windows, and one has its own coin reader. The copies have drifted. Some clear stale card mouse-down subscriptions and some do not, and seeding save data before boot is done by hand each time. I want one shared way to reach the main screen and to inspect popups, so that every test starts from the same, correct state.

In the quest tests, a private `AtMain` calls `Harness.FreshSave()`, then `Program.Boot()`, then plays "click OnClickClose" twice. SceneTests and PackageTests repeat the same sequence inline. SpecialCardsTests does too, but it also sets `Card.OnMouseDownEvent` and `OnMouseDownEventForItem` to null, because a scene left over from a reset stays subscribed. The quest copy never clears those events. It probably gets away with it only because none of its tests tap cards. Every other file also redefines `Popups()` the same way, joining the names of roots that have an `IPopupWnd`.

I'm moving all of this onto `Harness`. `Harness.AtMain` takes an optional callback that runs after the fresh save and before boot. Package and special-cards tests need that slot to seed `record_game`, wallet items, or tutorial flags. Making it a callback keeps the order right, since the data has to be in place before `Program.Boot()` reads it, and it saves each caller from splitting the sequence apart again. The event reset goes inside `AtMain`, so every suite gets it. `Popups()` and `Coins()` also become `Harness` members.

In this file, each test just calls `Harness.AtMain()` and the private helper goes away. Special-cards `Enter` now plays only "click OnClickPlay" after `AtMain`, because the two closes are folded into it. The existing assertions are the check. The visit-day quest count, the popup sequences in scene tests, and the package coin and popup checks should all still pass unchanged on top of the shared setup.